In the connectivity test run, the variable that counts passing tests is named `errorCount`, so the code reads as if it counts failures. A success message then appears when that count equals the number of tests. The name should say what is actually counted, so nobody misreads or "fixes" the success check.

In the run loop, tests come from either FireTests or IntrusionTests, depending on bFireContext. A counter is incremented each time `res` is true, and the comment beside that check says the test passed and none was skipped. After the loop, Stopped() is called. If the counter equals tests.Count, a MessageBox reports "Connectivity test completed with SUCCESS." So the counter tallies successes. Calling it `errorCount` contradicts both the increment condition and the comparison. A reader could easily think the success branch fires when every test failed.

I rename it to `okCount` in its declaration, its increment and the final comparison. The logic stays exactly the same. I considered inverting it to count real errors and test for zero, but that changes the behaviour, including how skipped tests are treated, for no gain. No other file refers to this local. A test should confirm the success message still appears only when every test returns true.